The Python 3 language does not come up cleanly in a first-start, headless setting such as the test host. Runtime setup is deferred until the application is idle, which such a host may never signal. The shipped site-rhinopython and site-interop libraries need to be importable from the interpreter's search path. The shipped pywin32 package names its wheel without the ".whl" extension, unlike every other shipped module, so it is probably not found among the resources. A first start should deploy the runtime, install the shipped modules and reach the ready state without stalling.

Right now, after the runtime-deploy question is answered, CPython39 calls Runtime.InitRuntimeAsync(!preCfgd, deferTillIdle: true). That ties setup to an idle moment. In a host that runs the language headless, idle may never arrive, so the language probably never moves from waiting to ready. I will drop the deferral and await initialization directly. The lock and static fields around it stay as they are. The two site zips are declared with bundleLibrary:true. What they need is to be placed on sys.path so scripts can import rhinopython and interop modules directly, so I will declare them that way. The plain "scripts" zip keeps its current declaration. I still need to check how the ShippedScripts attribute treats the new option.

The pywin32 entry is the odd one out. Its wheel list holds "pywin32-302-cp39-cp39-win_amd64" with no extension. The first wheel becomes the module's resource key, so the lookup most likely misses the shipped file. The architecture still comes out as X64, because detection looks for "_amd64" in the name, which is why the mistake is easy to miss. Adding ".whl" lines it up with the other entries. The install name "pywin32_system32" stays the same.

Smaller cleanups come with this. The Rhino.Runtime.Code.Packages using appears to be unused now, so it goes. In the catch block, the exception's message and stack trace are already written through RhinoCode.Logger.Error. I plan to build RuntimeInitError without the exception, which probably matches that type's current constructor. I still need to confirm that. Tests should pin down several things: a first start asks the question and reaches LanguageReadyState, not an error state. The pywin32 spec should give id "pywin32", install name "pywin32_system32", version "302" and X64. A pure-Python wheel such as toml should give Any.